The connection types still live in a namespace called `Connections2`, and that name says nothing about what it holds. The namespace should be renamed so it clearly describes client connections. Every consumer, including this HTTP plug-in, should keep compiling and behaving the same after the rename.

This plug-in keeps a `connection` field typed as `Connections2.ConnectionBase`. In `Initialize` it fills that field by casting the object that `info.ObjectProvider.GetObject("connection")` returns, next to the casts for `site` and `session`. The cast is strict on purpose: a missing or wrongly typed object should fail right there. `ConnectionBase` is moving into a namespace named `ClientConnections`, so both the field type and the cast have to name the new namespace. Otherwise this file stops compiling. Nothing else about the cast or the lookup key changes.

I could add a namespace alias for the old name instead. I'd rather rename every reference outright, so the old name doesn't linger anywhere. That means the `using Connections2;` directives elsewhere, and classes such as `SftpConnection` that derive from `ConnectionBase`, all need the same edit. It is probably worth searching for any string or reflection use of the old name. A build plus the existing plug-in initialization tests should confirm that the provider's "connection" object still casts cleanly.